The client has a dashboard screen and a "connect to network" screen, but navigating to either of them fails or shows nothing because neither is registered for navigation. Users need to reach both screens through the normal navigation flow, like the speed graphs and tunnel setup screens.

Views in this client become reachable only through calls to RegisterView, which pair a view type with its view model under a key. Most keys come from ViewNames. ScrollableView is the exception and uses typeof(ScrollableView).Name. The speed graphs, ScrollableView, TunnelSetup and SelectTier2TunnelTypeView are registered this way, but Dashboard and ConnectToNetwork are not. A navigation request using ViewNames.Dashboard or ViewNames.ConnectToNetworkView therefore has nothing to resolve. I'll register Dashboard with DashboardViewModel and ConnectToNetwork with ConnectToNetworkViewModel, next to the existing calls and before TunnelSetup, using the same generic helper.

I'm keying both by their ViewNames constants rather than by type name, the way ScrollableView is. Callers probably navigate by those constants, so the keys have to match exactly. I still need to confirm that both constants exist and that both views and view models are defined with the expected names. A test should check that navigating to each key yields the right view with its view model bound.